The synchronization code no longer builds against the updated BACnet data library. Its enum members were renamed: ObjectType now uses PascalCase names such as BinaryOutput and AnalogInput, and some BacnetIP enum values were renamed too. The JSON writers and readers need to compile again and keep their current behaviour.

In this writer, the default value's Select Case branches on ObjectType.BINARY_OUTPUT and writes a boolean that is true for any nonzero default. The duo-mode Select Case writes "Default" when DigitalOutputDuoMode equals BacnetIPDigitalOutputDuoMode.None. Both members have been renamed in the referenced library, to ObjectType.BinaryOutput and BacnetIPDigitalOutputDuoMode.NotSelectable. I'm only renaming references and changing no logic, so the JSON these paths produce should stay the same. That assumes NotSelectable means what None meant, which I should confirm in the library instead of taking it from the name. The Case order matters here because the NotSelectable check has to stay ahead of DuoUseTriac.

Other synchronization classes have the same kind of rename. That covers the analog input, analog output, binary input and binary output checks, plus BacnetIPNetworkValueReadMethod.Cov becoming SubscribeCOV. I'll grep the project for the old upper-case and lower-case spellings so nothing is left behind. A test should pin down three things: a binary output default of 0.5 serializes as true, 0.0 serializes as false, and a NotSelectable output writes "Default" even when DuoUseTriac is set.